The HR data-entry form's designer code no longer builds. It sets each search control's SearchAutoType — for employee, currency, cost center, project and branch — using a fully qualified path through Dalratra.StaticClasses to reach the ICardType enum. The same enum is referenced through several different namespace paths in other forms, and those paths no longer agree with where the type actually lives. This form should compile again and keep the same card types on each search control. Its designer references should also stop depending on one particular namespace path for the card-type enum.

In this form's InitializeComponent, srchEmployee, srchCurrency, srchCostCenter, srchProject and srchBranch each get SearchAutoType set through the full name Dalratra.StaticClasses.ICardType. Related forms reach ICardType through other paths: Dalratra.Datas.Enumerators, Dalratra.Data and Dalratra.GlobalVariables. They reach CustomSecurityFilter through two different paths too. The enum has evidently settled in one place. Every hard-coded path that disagrees with it breaks the build, and each form breaks in its own way.

I can keep rewriting fully qualified paths every time the type moves. Instead I'll reference the enum by its short name, ICardType, and let the file's using directives resolve it. Then the designer code stops depending on the namespace. This matches what the sibling forms are getting for ICardType, IFormatetype and SearchControlType. In those forms, CustomSecurityFilter moves to a new qualified path instead. This form sets no CostomFilter in the lines I'm touching, so that part doesn't apply here.

The catch is that a short name only works if a using directive brings the right namespace into scope. I still need to check that this designer file, or its partial counterpart, has the matching using. If it doesn't, I'll add one. I also have to make sure no other ICardType is visible in scope. Two would make the name ambiguous, and one from an unrelated namespace would silently bind the wrong type. The enum member names stay exactly as they are: Employees, Currency, CostCenters, Projects and Branches. Only the qualifier goes away. The Windows Forms designer may write qualified names back the next time someone saves the form, so I'll keep that in mind.

The real test is that the solution compiles. Beyond that, I'd check that each search control on the opened form still searches the same kind of card as before, especially the employee and currency lookups.